When a rollover image control has no hover image set, it still writes a mouse-over script that assigns an empty source to the image, so hovering can blank the picture. Without a hover URL, hovering should leave the image as it is.

Right now the render code always writes an onmouseover attribute. It resolves RolloverImageUrl with ResolveClientUrl, puts the result in a quoted string, and sets this.src to it, followed by any caller-supplied onMouseOver text. The nearby comment even admits that with no hover image the resolved URL is empty and the swap still runs. On the client, setting src to an empty string probably breaks the image or makes the browser request something unwanted. A rollover with no rollover image should behave like a plain image on hover.

I'll guard the onmouseover attribute with a string.IsNullOrEmpty check on RolloverImageUrl and reword the comment to match. Filling in ImageUrl as a fallback would also avoid the blank image, but it would still write a pointless script. The onmouseout attribute stays as it is, restoring ImageUrl. Tests should check that no onmouseover swap is written when RolloverImageUrl is null or empty, and that the swap script is still written when it is set. What happens to a caller-supplied onmouseover script in the empty case still needs a look.